When quotation generation fails, the loading panel opened by the generate button stays on screen, so the user is stuck behind it with only an error tip. Also, on app exit the panel saves a draft even when no sheet is open, leaving empty drafts behind.

Right now CallBack closes the loading panel with ZFTools.CloseLoadingPanel only when data.IsOperationSuccess is true. The failure branch just shows data.ErrorMessage through AlertGlobalTipPanel, so the overlay stays up and blocks the UI. The fix is to close the loading panel in the failure branch too, before showing the tip, so the message is visible and the user can retry. I keep the separate per-branch calls instead of hoisting one call above the if, so the success path stays exactly as it is.

OnDestroy calls WriteSaveData with no condition, so exiting the app with nothing open writes an empty draft. I'll guard the call so it only runs when productNode is non-null and has entries. The null check is needed because the list may never have been set up. A test should check that the loading panel closes on a failed response, and that destroying the panel with productNode empty or null writes no draft.